On the home screen the drawer's toolbar has no way to show the state of the paired hearing aids. Its overlay is empty and it has no item to open it. Users want to tap the toolbar and see a control center with each aid's connection and battery level, so they can check both aids at a glance. An end-to-end test should cover this.

Right now ElviRioToolbarViewModel starts with an empty ToolbarItems list and an empty ContentView as its OverlayView, so the drawer hides and shows nothing. The control center page and its view model probably already exist, but the page stands only as a MAUI page while the drawer expects a Xamarin.Forms view. I plan to wrap it in a small ContentView that holds the hosted page. I prefer this over rewriting the control center in Xamarin.Forms because the page keeps its own binding context. I also add one toolbar item, titled with the localized "StatusWindow_Title", that toggles OverlayVisibility and calls OnExpanded on the control center when the overlay opens. The control center probably also asks for motion information. SimulatedMotion currently always answers false, so I plan to make it return true for any side where the simulated system has an aid in the database. This needs the database and the hearing system id passed into it.

The test should check that "Bluetooth_Connected" is absent before the control center opens. It then writes uneven battery levels of 40 and 70 to the simulated left and right aids and taps the title. It waits for the connection text, then checks each side's percentage two lines below its label and the right side's connection one line below. Closing the overlay goes in a finally block so that later tests start with it closed.